The product-type form seeder still uses its own FormTypeCode.ProductTypes value to find the existing product form and to tag the per-type forms it creates. Form type values should come from one shared definition, so that seeded forms match those created and queried elsewhere.

Right now the seeder calls FormDefinitionRepository.GetAllByType with (int)FormTypeCode.ProductTypes and takes the first result as the old form. It returns early if there is none, and otherwise copies that form and its attributes into a new form for each product type, with Type set to the same value. Other places, such as CreateProductTypeCommandHandler, are moving to Pelbefen.Shared.FormDefinitionType.Product. If the seeder keeps the local code, it may look up and write a different integer than the rest of the code expects. That is probably why seeding would quietly find nothing or create forms that others cannot find.

The fix is to swap both uses to (int)Pelbefen.Shared.FormDefinitionType.Product and leave the lookup, the early return and the copying as they are. I write the name out in full because FormDefinitionType may be ambiguous if more imports are added. Two things still need a look: whether the integer value changes for rows already in the database, and whether FormTypeCode is still used anywhere. A test should check that a form stored with the Product type is found and that the copies carry that same type.